The online-payment exception screen does nothing today. Opening it shows no records, and the right-click "退款" (refund) and "刷新" (refresh) menu items do nothing. Operators need to see the exceptional online payments with their pay type, status and operation choices, refund one, and reload the list. Failures should show the service's error message and must not crash the screen.

The service extension class already has one entry point per screen, each in its own region, like the one for PayingViewModel. It has nothing for the exception-payment screen. The view model's RefundOnlinePayment and UpdateOnlinePayInfo are empty, and its constructor only creates the BEA01Service and stores the view. I will add one entry point for this screen that takes the request DTO. If transactionOperation is set, it handles the exception through RefundOnlinePayment. Otherwise it calls GetOnlinePaymentList and copies the pay types, statuses, operation types and records into the result. StatuCode "0" means success. A BnException becomes StatuCode "1" with the message, so the screen gets a result object back and does not have to catch a throw. I chose one entry point over separate methods to match how the other screens talk to the service.

Edge cases: GetOnlinePaymentList may return null, or any of its lists may be null. In that case I keep the empty lists the result DTO starts with, so the view model can call Select on OnlinePaymentList safely. The view model also has to change: it becomes partial, gains LoadOnlinePayments, loads the list in the constructor, and reloads after refund and refresh. The right-click handler dispatches on the "refund" code. Tests should pin down that a set operation skips the list query, that null lists come back empty, and that a BnException yields "1" plus its message.